The linked-list cell type, ListCell<T>, exposes its neighbours only through the opaque methods nmQ() and nmi(). Code that walks a skyline, a layer, a point path or a spike stack is hard to read and review because of this. Callers should be able to step forward and backward through cells using clearly named members, and behaviour must stay exactly the same.

In the skyline placement code, every walk over the segment list moves forward with cell.nmQ(). That includes finding the first and last overlapped cells, splitting around a fixed node, raising lower segments, and removing the cells between firstCell and lastCell. In other files, nmi() plays the role of stepping back, for example when reading the three cells before spikes.LastCell. These names say nothing about direction, and that is exactly where off-by-one mistakes creep into this kind of list surgery. I want Next and Previous properties on ListCell<T> that return the same cells these methods return now. Then I can replace every call site, this file and the routing, layering and style-matching files alike. A property fits better than a renamed method because it matches the existing FirstCell, LastCell and Info members.

This is a pure rename, so null handling at the list ends stays the same. The while (cell != null) loops and the cell != lastCell loops still end where they did. The removal loop in the skyline code reads cell.Next after RemoveCell(cell), as it did before. Whether that is valid still depends on RemoveCell leaving the cell's link intact, which I am not changing. Any remaining nmQ()/nmi() callers in other files need to be updated too, or the build will catch them. Existing placement and routing tests should pass unchanged. A small test that Next and Previous on the first, middle and last cells return the expected neighbour or null would lock in the contract.